When a grid column has a plain .NET format string as its DisplayFormat, such as "g" on a date column, the grid's cells format the value correctly. The info panel does not: it passes the format to string.Format, which treats "g" as literal text rather than a format for the value. The focused row's details then disagree with the grid. The info panel should format values the same way the cells do, for composite formats with placeholders and for bare format strings alike. A test should show a date column rendered with "g" in the panel.

The info panel in MgGridInfoPanel builds each item's text from the column's DisplayFormat by calling string.Format(column.DisplayFormat, value). A composite format such as "{0:d}" works that way. A bare format string like "g" has no placeholder, so string.Format returns the literal "g" and the value is dropped. The catch only helps when the format is malformed: a FormatException falls through to FormatValue, but "g" is not malformed, just ignored. The grid's cells treat a format without braces as the value's own format string, so the panel and the cells disagree.

I will make the panel follow the same rule as the cells. If DisplayFormat contains '{', it stays a composite format for string.Format. If not, and the value is IFormattable, I call formattable.ToString(DisplayFormat, null), which uses the current culture. A value that is not IFormattable with a brace-free format should fall through to FormatValue rather than return the format text. That keeps strings and other plain objects from being replaced by something like "g". A bad format string for an IFormattable value still throws FormatException inside the try, and the existing catch sends it to FormatValue as before. I prefer this to wrapping bare formats as "{0:" + format + "}", because that breaks on formats containing braces, and calling ToString directly is clearer.

For the tests I need a column whose value has a real format. The Fruit model has only Id and Name, so I will add a DateTime Picked property. FruitHandler gets a fixed static Picked value (2024-05-03 14:30) that both rows use, so the expected string can be computed in the test and does not depend on the clock. The value shows a time as well as a date, which makes "g" output easy to tell apart from a bare date.

In GridTests the grid fragment is now built inline in the constructor from the hub client. To get a variant with a third column without copying it, I will turn it into a Grid(bool withPicked = false) method that returns the RenderFragment. The method captures the hub, so I keep it in a _hub field. _grid stays as Grid(), so the other tests render the same two columns as before. With withPicked set, it appends a DxGridDataColumn for "Picked" with DisplayFormat "g" after the Name column, using new sequence numbers. The early return in the Columns fragment skips that column in the default case.

The info panel test becomes Info_panel_shows_the_focused_rows_values_in_the_columns_format. It renders MgGridWithInfoPanel with Grid(withPicked: true), clicks the pear row, and expects three items: "Id 2", "Name pear", and "Picked " followed by FruitHandler.Picked.ToString("g"). Building the expectation with the same ToString call and the same culture keeps the test independent of the machine's locale. Before the fix the third item would probably read "Picked g", so this test pins down the change. The Id and Name items still have to match, which shows that columns without a DisplayFormat are not affected.

Other tests that read rows through Rows() only use the default grid, so adding Picked to the model should not change their output. Any test that serializes Fruit or compares posted values may still need a look once the new property exists.